The public event that fires when a file copy is interrupted is spelled "FileCopyInterruped", with a letter missing. Every other copy event is spelled properly (FileCopyCompleted, FileCopyCanceled), and the delegate that is passed in for it is already called fileCopyInterruptedHandler. Callers have to type the misspelled name, it does not turn up when they search for "Interrupted", and it looks sloppy in a public interface. The event should be named FileCopyInterrupted, so that subscribers use the correct spelling. Its behaviour should not change: the same handler signature, the same device id passed in, and the same firing conditions.

Right now the class keeps a private StringBuilderHandler field called fileCopyInterruped behind a public event FileCopyInterruped. The event has custom add and remove accessors. Each one loops with Delegate.Combine or Delegate.Remove and Interlocked.CompareExchange on that field, so subscribing is lock-free. The method that reacts to an interrupted copy first calls copyInterrupted(device). It then returns early if the field is null, and otherwise invokes it with a new StringBuilder built from device.DeviceId. The registration code further down turns copyInterruptedCallback into a function-pointer delegate and attaches it with FileCopyInterruped +=. So the misspelling sits in the field, in the event name, and in every reference to them.

The fix is a plain rename. I am renaming both the backing field and the event to use "Interrupted". I could rename only the public event and leave the field alone, since nothing outside the class sees it. But then the field and the event would no longer match, while every other pair here follows the lowercase-field, PascalCase-event pattern. I also considered keeping the old name as an extra event that forwards to the new one. I'm not doing that unless outside subscribers actually depend on the old name. That still needs a check: any other code or native caller that binds "FileCopyInterruped" by name (reflection, or a binding layer) would break. The native side registers through function pointers passed into this class, so it probably doesn't care about the managed event name.

The CompareExchange loops need care. Each one reads the field, builds the combined delegate, and swaps it in with ref on that same field. Every place that names the field has to change together. If one read or one ref argument still pointed at another identifier, the code would not compile, or the retry loop would compare the wrong values. Inside the raise method, the null check and the invocation both read the field directly. I am keeping that shape so behaviour is unchanged. I am not going to restructure it into a local copy here.

A test should subscribe a handler through FileCopyInterrupted and trigger an interrupted copy for a device. It should then assert that the handler runs once and gets a StringBuilder whose text equals the device's DeviceId. It should also check that after the handler is removed, no call happens and the raise path returns quietly when there are no subscribers.